The debug server-select screen always points the app at whichever server URL the picker passes in. When the app settings already name a web API server, that configured server should take priority, so the run talks to it. Today the setting is ignored.

Right now changeServerUrl takes the apiServerUrl it is handed and passes it straight to ServerUrl.Set under the "api" key, then logs it. Nothing there looks at the app configuration. So a run whose settings carry WebApiUrl still ends up on whatever the debug picker chose. I want the setting to win whenever it is present.

The simplest fix is inside this method. I read ConfigManager.App().WebApiUrl and, if it is non-empty, use it in place of the argument. I check with string.IsNullOrEmpty so an unset or empty value falls back to the picked URL. Doing it here also means the Log.Info line reports the URL that is really used. I should update the comment so it says which value reaches ServerUrl.Set. WebApiUrl probably needs to exist on the settings object, so that side needs a look. A test should pin down both paths: with the setting empty the picked URL is used, and with it set the setting's URL is used.